The layout constants used for drawing, such as bar offsets and heights, stroke widths, gradient spans and animation durations, sit on a class whose name is unreadable. Every call site is hard to read and review. The class needs a readable, descriptive name at each use.

In this file, the cell-bar drawing moves the rect's bottom down by one constant and then sets its top so the bar's height equals a second constant. Both constants are read from a class named __x_x_xx__x__x__x____x_x. The name says nothing about what the class holds. The same class is used across the renderer for stroke widths, the gradient span, and the flash and grow animation timings. I am renaming it to MarkdownLayoutMetrics, which describes what it groups. I am not adding a new wrapper or copying values locally, because that would leave the unreadable type in place and duplicate the constants.

The member names and values stay as they are. Only the type qualifier changes, so the drawing does exactly what it did before: the same offset, the same height, the same Left++ nudge. Every other reference has to move in the same step or the build breaks. That includes the paint setup, both gradient shaders and the animation code in the sibling files. Related renames are going in alongside, such as a parser-settings class and the LineType parameter. No behavioural test is needed; a clean build plus an unchanged render of a table cell bar is enough.